Game guide entries with a fractional "Position", such as "1.5,-2", load wrongly or fail to load on machines whose locale uses a comma as the decimal separator. The position must parse the same way on every system, independent of the user's regional settings.

Right now the loader reads "Position" as a string, splits it on commas, and passes the two parts to float.Parse with no culture argument, so it uses the current thread culture. On a locale where the decimal separator is a comma, a part like "1.5" probably either throws or comes back as the wrong number. The data format already uses the comma to separate x from y, so the decimal point must be fixed as ".". The right fix is to parse both parts with CultureInfo.InvariantCulture and add the System.Globalization import.

Changing the split character or swapping separators by hand would only hide the issue. I also won't touch the case where there are fewer than two parts, which still throws as the comment says, and I'll update that comment to mention the invariant culture. The mapIndex and diameter values come from keyValue.GetInt and GetFloat. Whether GetFloat respects culture still needs a look. A test should set a comma-decimal culture such as de-DE, load "1.5,-2", and check that the offset is (1.5, -2).